Two results in this calculation come out wrong. L25 has its cases reversed. When L24 is positive, L25 takes 30% of it with no cap, and when L24 is zero or negative it still takes that 30% capped at L127. It should be 30% capped at the L127 amount when L24 is positive, and zero otherwise. Separately, L66 (copied from L124) is computed from stale UN, LS, XN and JS values, so the later lines that depend on it can be wrong. Both need fixing so the reported amounts are correct.

Today, when L24 > 0, L25 is set straight to La (30% of L24) with no cap. The else branch, which runs when L24 is zero or negative, sets L25 to La and caps it at Lb (userIncome.Line127). So a negative L24 produces a negative or capped amount, and a positive one is never capped. The existing comment describes the current logic, and it is the logic itself that is wrong. The fix is to move the cap into the positive branch, make the other branch set L25 to 0.0, and update the comment. Edge case: an L24 of exactly 0 takes the zero branch. A test should cover positive L24 both below and above Lb, plus zero and negative L24.

The second problem is ordering. PTQE2Calc fills KK, and L66 reads L124 right after that call. PTQE2Calc calls PTQE3Calc, which reads UN, LS, XN and JS, but those are only assigned later in this method. So the first call works on whatever the row held before. Rearranging the whole method could be risky, because the first call still feeds L66 and L67. Instead I'll call PTQE2Calc again once L88 has been clamped to L70 and L89 is set. That probably means L66 and L67 themselves stay on the first call's result, which I still need to check. I'll also reword the comment near the first call to explain the second run. A test should check that what PTQE3Calc reads matches the final UN/LS/XN/JS values.